The connection manager tests socket failures against bare numeric codes such as 10053, 10054, 10061 and 10048, which a reader cannot make sense of without a reference table. The identifier it passes to connection status events is still called a session ID, although it names a single proxied connection. Both should read clearly, with no change in how failures are handled or what gets reported.

Today the SocketException handler in the listener startup path drops 10053 and 10054 silently, logs "Unable to bound port" for 10061, sends 10048 to OnUnableToConnect, and sends anything else to OnError. fReady ends up false on every failure path. I want to compare against the SocketError members instead: ConnectionAborted, ConnectionReset, ConnectionRefused and AddressAlreadyInUse, each cast to Int32 because NativeErrorCode is an int. Those members carry the same values, so no branch moves. OpenInternalConnection in ConnectionDetails already uses these casts, and so does the accept callback after this work, so matching them keeps the codebase consistent. I don't want a private table of constants. I'll also reword the comment so it names the conditions rather than the numbers.

ConnectionDetails renames its SessionID to ConnectionID, so the ConnectionStatusEventArgs built here has to pass aConnectionDetails.ConnectionID. Other callers of the old name still need checking across the project. A test should pin down the routing: an address-in-use error reaches UnableToConnect, a refused connection only logs, aborted and reset raise nothing, and the identifier passed in the event equals the connection's ConnectionID.